When a player's area is reset through `stopTimersAndAnimations`, card-dealing steps that `GetCard` has already scheduled for a multi-card deal keep running. Cards can then arrive after the area has been cleared, or mix into the next round. Stopping timers and animations should reliably cancel every pending deal step from earlier `GetCard` calls, so the area ends up in a clean state.

For a multi-card deal, `GetCard` starts one `getCardWithWaitTime` coroutine per card except the last. Each is delayed by `timeout * (i + 1)`. The arguments of the last deal are kept in `cards__GetCard`, `timeoutVar__GetCard` and `isUnfinished__GetCard`. The stop path later passes a freshly built `getCardWithWaitTime(...)` enumerator, rebuilt from those fields, to `StopCoroutine`. A new enumerator object is not the one Unity is running, so nothing stops. Even if it worked, only the most recent deal's arguments are kept, so overlapping deals could not all be reached. The stop-by-method-name overload would avoid the mismatch, but it stops every instance of that method indiscriminately and is clumsy with arguments. I prefer to keep the actual handles.

I'll keep the `Coroutine` handles returned by `StartCoroutine` in a list. On stop I'll stop each non-null handle and then clear the list. The three remembered-argument fields stay, and I'll reword their comment so it no longer claims the stop logic uses them. One open point is that handles of coroutines that have already finished stay in the list until the next stop. Stopping a finished coroutine should be harmless, but the list grows between resets, and I still need to check whether anything else ever clears it. A test should start a three-card deal, call `stopTimersAndAnimations` before the delays pass, and confirm that no further cards arrive.